The creature-spawning item code, and several spell, effect and station files, are littered with casts that do nothing. Examples are integer block coordinates cast to double and float before being added to 0.5f, an entity cast to Entity, an entity id cast to long, an int alpha cast to int, and WatchedAttributes cast to TreeAttribute before ordinary calls. These casts make simple arithmetic and attribute access hard to read and hide the real intent. I want them cleaned out without any change in behaviour: the same spawn positions, the same stored guard ids, the same particle colours and the same attribute reads and writes.

Today the spawn handler places the new entity at the clicked block's coordinates plus the face normal when the selection was not already offset. X and Z also get +0.5 to centre the creature in the column. Each coordinate is wrapped in explicit casts: the integer Position component goes to double; for X and Z the conditional normal component goes to float and the sum with 0.5f goes to double again, while for Y the conditional normal component goes straight to double. None of these change the result. An int plus a float literal is already a float, and an int or float added to a double widens implicitly. Clicking the top of a block at Y=10 still spawns at Y=11.

The same pattern appears elsewhere in the file. The guard bond writes guardedEntityId through an "as Entity" on a variable that is probably already typed as Entity, and casts EntityId to long, which it already is. The particle setup calls ColorUtil.ToRgba with an int alpha cast to int. In the held-particle setup alpha is declared as int 220. In the later colour update it is probably also an int, and I should confirm that before dropping the cast. None of these casts change anything. They only make the lines harder to read.

I am choosing to delete the casts outright rather than introduce helper locals, for example a precomputed offset vector. The cleanup should stay purely mechanical, so that any reviewer can see it cannot change output. The outer (double) around the sum is harmless, so I keep it to show clearly where float becomes double, and remove only the casts that add nothing. I also leave the surrounding logic alone, including the DidOffset condition, the yaw randomisation and the player-UID branch, because this is a readability pass and not a behaviour fix.

One edge case needs care. I must not accidentally change the arithmetic type. If I dropped the float step in a way that made the X expression integer-only, the +0.5 centring would be lost. Keeping the 0.5f literal in the sum guarantees float arithmetic. The Y coordinate has no fractional part, so it stays a plain integer-to-double widening.

The same cleanup applies across the related files. I will drop (TreeAttribute) around WatchedAttributes and Attributes for HasAttribute, GetBool, SetBool, SetFloat, SetInt and the Keys enumeration. I will also drop the (Entity) upcast passed to PlaySoundAt and the double "as" chain before Stats.Set. WatchedAttributes is probably declared as a TreeAttribute subtype, so these members resolve without the cast. I need to check that every such call still binds to the same overload. One comment in the effects code describes the cast throwing for other types. Once the cast is gone it no longer describes the code, so I should look at whether it needs rewording.

A test should check that behaviour is identical. Placing a creature on the top face at Y=10 should give Y=11, with X and Z at the block coordinate plus the normal plus 0.5. With setGuardedEntityAttribute true, guardedEntityId should equal the user's EntityId. The particle colours should match for the same rColor, gColor, bColor and alpha. The casting flags should toggle as before.